The Lua wrapper for UITextureDisplay, like many other wrappers, hand-casts values to object or UnityEngine.Object before pushing them to Lua. That hides each value's real static type from LuaManager.Push, so it cannot pick the most fitting handling for it. Each value should reach Push as its own type. Scripts should still get the same usable results.

Right now the constructor path pushes the new display as (object), GetTexture pushes its UITexture as (UnityEngine.Object), and Load pushes its IWebNode as (object). Each cast fixes which Push overload the compiler binds. Any overload of LuaManager.Push that fits these types better is therefore never reached. The same pattern repeats across the other wrappers: tweens, colliders, typeof(...) results and Unity component getters. So I'm dropping the casts everywhere and letting overload resolution use the declared type. I'm not keeping a per-call cast to some other base type, because that would just fix a different overload in place.

The risk is ambiguity or a changed binding. I need a compile check that an interface like IWebNode and a plain System.Type still resolve to a single overload. Null values also matter: a null or destroyed UITexture must still come out in Lua as it did before. The comments next to these calls describe the casts, so they probably need a look. A test should call the constructor, GetTexture (including with no texture) and Load from Lua, and confirm the values returned.